Two site configuration issues need fixing. A comma-separated access-domain setting with a blank or whitespace-only entry, such as "a.example.com, ,b.example.com", should yield only the real domains, trimmed. When the site is hosted under a sub-path and uses the custom static home page, OIDC sign-in should return to the private area under that path, not to the host root.

AmpliaConfig.GetAccessDomains splits the AccessDomains string. It probably keeps empty or whitespace-only pieces, so a stray comma or space adds a blank "domain" to the allowed list. The fix is to trim each piece and drop empty ones rather than rely on the config always being clean. OidcConfigurator builds OidcConfig.RedirectUri from GeneralConfig.SiteUrl and AppGeneralConfig.UseCustomStaticHomePage. With a custom home page, sign-in has to land on the private route. That target probably gets resolved against the host and not appended to the site's full base URL, so "https://example.com/amplia/" loses "/amplia". I'll build the private URI from SiteUrl itself, taking care over the trailing slash so the result has neither a doubled nor a missing separator.

I'll pin both cases in one SiteServicesTests fact, which needs the configuration usings. The test should check that "a.example.com, ,b.example.com" gives exactly the two trimmed domains in order. It should also check that configuring a fresh OidcConfig with SiteUrl "https://example.com/amplia/" and the custom home page on yields a RedirectUri of "https://example.com/amplia/private". A SiteUrl without a trailing slash and the case with the custom home page off still need a look.